The firing setup in ShipFireComponent is hard to read. The hit flag arrives as a parameter named `hh`, the flattened ship position is held in a variable called `temp`, and there is a leftover local that is computed but never used. This is a readability cleanup: clearer names make the aiming and flight-time code easier to maintain, and firing behaviour must stay exactly the same.

Right now readyForFiring takes a bool `hh` and copies it straight into `hit`. It flattens the ship's position to y = 0 and stores it in `temp`, then uses that to compute the horizontal distance to `targetPoint`, and from that `moveTime`. In the camera-feature branch it also declares `dTime` from `this.delayTime`, but nothing reads it: the call to CameraFeatureReady is passed 0.0f, not the delay. I'll rename `hh` to `isHit` and `temp` to `shipPoint`, so the distance line reads as target-to-ship. I'll also drop `dTime`. I'm not going to start passing the delay into CameraFeatureReady. That would change camera timing, and this work is only about naming.

Renaming a parameter doesn't affect positional callers. A caller that uses a named argument `hh:` would break, though, so I still need to search the project for named uses. The surrounding code has the same kind of clutter. In the EffectTime scale code, `1f * scale[i]` can drop the `1f *`. In ShipMoveComponent, the `trump` zero vector can be replaced by Vector3.zero. Both edits leave the values unchanged. Since behaviour is meant to stay identical, a test should check that `hit`, `targetPoint` and `moveTime` come out the same as before for a sample shot. For example, 30 units at speed 15 should still give 2 seconds.